The class-reference singletons in the VCL metaclass types are exposed through opaque field names such as bpj, ckp, cko, cji and cgy. Some metaclasses already expose theirs as Instance, so any code that sets FClassParent has to know a different short name for each type. The goal is one readable, consistent name for every metaclass singleton, so that parent links are easy to write and to review.

Each metaclass here, like TCustomGridPanel.GridPanelClassBase and TCellCollection.CellCollectionMeta, holds a public static field that a static constructor fills with the single instance. Its instance constructor sets FClassParent to the parent metaclass's static field. The field names cannot be read as meaning anything. GridPanelClassBase points at TCustomControl.CustomControlClass.bpj. CellCollectionMeta already points at TOwnedCollection.OwnedCollectionMetaclass.Instance. That means some types follow the Instance convention and others do not. I'll rename the fields to Instance, matching the existing convention, rather than inventing a new name or adding aliases, which would leave two names for the same thing.

Renaming a public field breaks every reference to it, so each dependent has to be updated in the same change. That includes TCustomControl.CustomControlClass.bpj, which the grid panel, control bar, page and group box classes use. It also includes ckp, used by TGridPanel's GridPanelClass, and cko, used by the row and column collection metas. A subclass that already declares its own Instance probably needs "new", as ReplaceDialogClass does. I should check whether a subclass's field now hides its base's Instance, and whether any caller elsewhere still uses the old names. A test should confirm that each metaclass's FClassParent chain still resolves to the same parent singletons and is not null.